When the payment provider redirects back to our return host, the payment verification page sometimes pops more than once. Both the start-of-navigation and end-of-navigation events of the web view react to the same return URL, and each one pops the page. If the page underneath is still on the stack, the second pop can remove it too, so the user lands one screen further back than intended. One redirect to the return host should close the verification page exactly once, whichever event sees it first.

Right now the `Navigating` and `Navigated` handlers on `paymentVerify` run the same test. The URL must not contain AUTH_MODE=USRPWD, its lowercased form must contain `_melnoRiaUrlHost`, and `Navigation.NavigationStack.Count` must be above zero. Whichever handler passes calls `PopAsync`. A single redirect to the return host usually fires both events, so both can pass. The stack-count check is the only guard, and it does not help, because after the first pop the stack still holds the pages below, so the count stays above zero. The second pop then takes off whatever page sits under the verification page.

The check I need is about this page, not the stack, so I'm adding a private boolean on the page. Each handler tests it before the other conditions and sets it right before awaiting `PopAsync`. Setting it before the await matters. The second event can arrive while the first pop is still running, and with the UI thread running both handlers this ordering closes that window. I could instead unsubscribe the handlers once the first pop happens. That would need named delegates in place of the lambdas, so a flag is simpler. A check like `Navigation.NavigationStack.LastOrDefault() == this` would also work, but it depends on when the stack updates during an async pop, and a flag does not. The constructor comment should now name the flag as the guard.

Edge cases stay as they are. The USRPWD exclusion and the case-sensitive host match do not change, and `LoadingLayout` is still hidden in `Navigated` even after a pop. A test should fire both events for one return-host URL and assert `PopAsync` runs once. It should also check that a URL with USRPWD, or one on another host, does not set the flag.